The series string decoded from a portfolio message keeps its trailing NUL padding. The BSE group comparison trims the catalogue side only, so a series that should match does not, and instruments are probably left out of the result. Both sides should compare on trimmed text.

Right now strGroupSeries comes from m_btSeries through System.Text.Encoding.ASCII.GetString with no trimming. Any padding bytes at the end stay in the string as NUL characters. The comment says the BSE group comparison trims only the catalogue side, so a padded series like "A" followed by zero bytes never equals the trimmed catalogue "A". That explains why matching fails even when the visible text is the same.

CCommonFunctions.RemoveTrailingNullChar already exists for byte buffers like this one, so I use it here rather than calling GetString and then TrimEnd. That keeps the decoding consistent with other code. I should confirm that the helper decodes as ASCII and strips only trailing NULs, not spaces or interior zeros. The comment goes with the fix so it no longer describes the old mismatch. A test should pass a padded m_btSeries and check that the BSE group match succeeds. It should also check that a fully populated series with no padding still behaves the same.